The service library decides for itself which SQLite file its database context uses, building the connection settings in its constructor. That repeats setup the database context can own, and the two can drift apart. Database configuration should live in one place, the context, and the service should just use it. Separately, every product sync sends a "ProductsSynchronized" event to FMS with product and image counts. That event is not wanted, so product synchronization should finish without sending it.

Today the constructor builds serviceDbOptions with a DbContextOptionsBuilder. It calls UseSqlite with "Foreign Keys=False" and a Data Source that points at DrasaRex.Client.Service.Library.db beside the executing assembly. It also ignores RelationalEventId.PendingModelChangesWarning. I want the context to configure its own SQLite file, so I'll give the field a plain new DbContextOptions<DrasaRexClientDbContext>() and delete the builder code. That also lets me drop the Microsoft.EntityFrameworkCore.Diagnostics using. Keeping the field, rather than changing every place that does new DrasaRexClientDbContext(serviceDbOptions), keeps the call sites as they are.

The risk is behaviour that only the removed builder provided. With empty options, the context's OnConfiguring probably sees IsConfigured as false. It then has to set the same data source path, the Foreign Keys=False setting and the pending-model-changes warning suppression. I still need to check that it does all three. If the path or the foreign-key setting differs, the service would quietly open a different database or start enforcing constraints that existing data may break.

At the end of product sync, after the image loop, the method currently calls SendEventToFMS("ProductsSynchronized", ...) whenever suppressFMSComms is false. I'll remove that block so sync ends once the images are handled. suppressFMSComms stays as a field, and I should confirm that its other uses still need it. A test should check that the service reads and writes the same database file as before, with foreign keys still off. It should also check that a product sync, with FMS comms enabled, sends no ProductsSynchronized event.